Several UI test classes (map, garage, championship) each carry their own private helpers for finding a UI object under the screen controller, reading a label's text and clicking a button. The copies differ in name (Find/Ui, Text/Label) but do the same thing. They should share one set so tests read the same everywhere.

Today MapTests defines Find, Click and Text. GarageTests defines the same behaviour as Ui, Label and Click. ChampionshipTests uses Find, Label and Click. Each one looks up a path under ScreenController.instance.transform, reads the UILabel text, or sends "OnClick" and then steps the engine once. Keeping these copies means they can drift apart, and a reader has to learn two names for the same operation. I want one shared static class, InGame, that the test files pull in with `using static InGame`. The names I settle on are Find, Text and Click, and I rename the GarageTests and ChampionshipTests call sites to match. In MapTests the existing names already line up, so I can delete the local definitions and leave the calls alone.

The shared helpers have to behave exactly like the ones they replace. In particular, Click must still step the engine once after sending OnClick, because the assertions that follow rely on that step. Helpers that belong to one file only stay where they are: Pin, Point, Push, IsTop and Active. Collecting those is not part of this work. I should also check that no other test class declares its own Find, Text or Click, since those would clash with or hide the static import. There is no new behaviour to test here. The existing tests passing unchanged is the check that the shared helpers match the old ones.